Foreign-key association properties across the domain classes declare their mapping type inconsistently. Some use PersistentPropertyType.Object, others PersistentPropertyType.AssociationOneToMany, and others RelationType.ManyToOne, even though every one is a single reference stored in a *_ID column. We want one uniform way to mark these columns as foreign keys, so mappings read the same everywhere and the persistence layer treats them consistently.

In this class the user, processorUser, createdByUser, change and mandator properties are tagged with PersistentPropertyType.Object, each tied to a column such as tbUser_ID or tbChange_ID. Other domain classes describe the same kind of link in other ways. One uses PersistentPropertyType.AssociationOneToMany on what is really a many-to-one reference to User, ChangeCategory, Case and so on. Another uses RelationType.ManyToOne. All of these are one object reference stored as one foreign-key column, so three spellings for one concept are confusing. AssociationOneToMany in particular misstates the direction. I am moving every one of these to a single PersistentProperty.FK marker. I am not picking one of the existing enum values, because each carries a meaning (object, one-to-many, many-to-one) that fits some sites badly.

The column names stay as they are, including odd ones like tbSupportCase_ID behind a property named Case, and the nullable change link keeps its meaning. Whatever reads the Type value and builds the mapping probably still needs a look so it understands FK, and any remaining uses of the old values elsewhere need converting. A test should load and save an entity that has several User roles on separate columns, plus a null change. It should check that each column round-trips independently.